The silent Trilib importer handles the end of a load in two places: when progress reaches 1, and when the loader reports an error. Each place has its own copy of the same cleanup. It lowers the in-flight counter, clears the progress bar once nothing is loading, invokes the caller's callback, and disposes the opened file stream after a short delay. The two copies can drift apart, and a fix made in one is easy to miss in the other. I want a single definition of what finishing a load means, with behaviour unchanged.

In the current code the `onProgress` handler shows the progress bar, and when `progress == 1` it runs four steps. It decrements `this.loading`, calls `ClearProgressBar` if `loading` is now zero, invokes `callback` with `content.RootGameObject`, and schedules `openedStream.Dispose()` through `CoroutineHelper.DoInLater` with a 0.25 s delay. The `loadAssetError` handler logs the error and then repeats those same steps, except that it passes null to the callback. The only real difference between the two paths is the root object handed to the caller.

I'll pull the shared steps into one local `Action<GameObject>` declared right after the stream is opened. Both handlers then call it, the progress path with the root object and the error path with null. A local closure fits better than a private method because it has to capture `openedStream`, `callback` and the per-call state, and those are already in scope. I'll move the comment about the delayed disposal along with the code, and cut the progress comment down to say only that 1 means completion.

This doesn't add a guard against the finish logic running twice, for example if an error fires after progress has already reached 1. It never had one, so the behaviour stays as it is. A test should check three things. A successful load hands the root object to the callback exactly once and brings the counter back to zero. An error hands null to the callback and does the same decrement. In both cases the stream is disposed after the delay, and the progress bar is cleared only when the last concurrent load finishes.